On Illinois 1041 Page II, some amount editors do not sit in their rows. The ESBT loss amount (line 23) and the net loss deduction (line 30) end up dumped in the page's main group box instead of beside their captions in the fiduciary column. Their neighbours, such as the discharge of indebtedness adjustment and the credit amounts, have the same problem. Worse, the net loss deduction and the credit amounts are not written when the page is saved. The amounts should stand in their proper rows and save with the return, so that base income and net income reflect what the user typed.

Page II's InitializeComponent creates the controls and runs the designer pieces. It gives txtIl1041ESBTLossAmountF and txtIl1041DisIndebtAdj a scratch-pad button, then hands every control the pieces leave unplaced to ZentaNexScreenLayout.AddUnplaced, which drops them in the main group box. That is why line 23 and line 30 float loose. The save query writes il_1041_ESBT_loss_amount_f and il_1041_dis_indebt_adj, but it has no net loss deduction, recapture, replacement tax credit or investment credit columns, so those values are lost.

I will add a small PlaceRow helper and call it before AddUnplaced. It copies line 24's mask, edit mode and null text from txtIl1041OthSubF, right-aligns the editor and sets its bounds and tab index in the fiduciary column. Where the designer left the line number, caption and "$" labels blank, it fills them in. Where a row's labels already carry text, I pass null and move only the editor. This beats widening AddUnplaced's generic placement, because only this page knows its row positions. It also means each editor matches line 24's formatting. Separately, the save query gains the four missing columns.

The test should open a copy of IL1041SAMPLE.xml under a fresh name so the shared sample is not altered. It should assert that the ESBT editor's top falls between line 22's bottom and line 24's top, and that its left matches line 24's. It should also assert that the net loss editor's top equals that of its "$" label, lblIl1041NetLossDedSD. Then it enters 5000 and 1000, clicks cmdSave, and reads il_corp_1041. The expected base income is 45000, the sample's 50,000 less the ESBT loss, and net income is 44000. Whether the save recomputes these totals from the new fields still needs a look.